Closing the analysis window while a scan is running, or right after pressing 停止, can hang the application instead of returning. Stopping should also leave the partial results and the status bar count in agreement. Both should behave reliably because users stop and close scans at any moment.

In frmAnalyze_FormClosed, the code aborts ScanThread and then pumps messages until ThreadState equals Threading.ThreadState.Stopped. ThreadState is a set of flags. If the thread carries another flag such as Background, which is probably the case here, it never equals Stopped exactly, so the loop spins forever. Rewriting the test as a bitwise check would work, but looping while ScanThread.IsAlive says what I actually mean: wait until the thread has ended.

In the stop branch, Application.DoEvents runs before ScanThread.Abort. The scan is still live while messages are pumped, so work it has marshalled to the UI thread can keep arriving. It probably can also land after the stop has already judged livSummary. Aborting first and then pumping should let rows already queued drain before the partial result is read.

The test should click 停止 partway through a large scan and check the following. The row count is strictly partial, and the status reads "项目数：" plus that count. Closing the window afterwards returns within a deadline. A second case closes the window mid-scan with no stop first and must also return.